When the symbol subscription test fails, for example because no reply arrives or SubscribeSymbol throws, it leaves its event handler attached and the symbol still subscribed on the shared plugin connection. Later tests can then receive stray symbol data or misbehave. The test should always clean up after itself, whether it passes or fails.

Right now the test attaches handler to Connection.Plugin.OnSymbolDataEventHandler, calls SubscribeSymbol(name), then runs Ensure to wait for results.Count > 0. Only after that does it detach the handler and call UnsubscribeSymbol. Ensure probably throws on timeout, which is how the runner records a failure, and SubscribeSymbol can throw too. In either case control never reaches the cleanup lines, so the handler stays registered and the subscription stays open. Since Connection looks shared across tests, that leak would spill into later tests.

I'll put the subscribe call and the Ensure wait inside a try, and do the unsubscribe and handler removal in a finally. The IsTrue check for exactly one reply stays after the finally. Detaching the handler first also stops the count from changing during that check. One edge case: if SubscribeSymbol itself throws, the finally still calls UnsubscribeSymbol. I need to confirm the plugin tolerates unsubscribing a symbol that was never subscribed. To cover this, a test should force a timeout and then confirm that no handler or subscription remains for the next test.